Requests from the client's JS-bridge objects, such as file upload and the generic Api/Post call, build their URLs by appending paths to Config.ServerURL with no leading slash. If the configured server address has no trailing slash, the host and path run together and every request fails. The URLs should come out well-formed.

In this file, the upload handler builds its URL as Config.ServerURL + "Files/File", and the post handler builds it as Config.ServerURL + "Api/Post". Both assume ServerURL ends with a slash. One call in another object already uses "/api/Common/...", so the codebase is inconsistent. I'm standardising on a base URL without a trailing slash, with each path starting with "/". That means prefixing these two paths and doing the same everywhere else ServerURL is concatenated: Logout, GetVerifyCode, getInfo, callApi, msg/apiControl.php, the operator and friend calls, and so on.

Normalising inside ServerURL, or using Uri combining, would be more robust. Still, a plain prefix keeps every call site uniform and matches the one already written that way. The catch is that any configured ServerURL that still ends in "/" now produces a double slash. The config default and the deployed values need a look.

A test should check that the composed upload and post URLs contain exactly one slash between host and path.